The vehicle designer's save and load flow makes people do extra work. A first-time user has to click "Create a new profile" before they can even type a name. After saving or loading a vehicle, the game menu closes, so they must reopen it and go back into Designer for the next action. The load button just says "Load" and doesn't name the vehicle. I want the profile name field shown straight away, the designer menu to stay open after save and load, and the load button to name the picked vehicle, e.g. "Load My boat". The UI tests should follow this new flow.

The UI-driven tests describe the old flow. The designer setup types into "Profile name" only after clicking "Create a new profile". The save/load test reopens the game menu with GameMenuDesired and clicks "Designer" before every action. It waits for the "Vehicle saver" window to disappear after saving and clicks a plain "Load" button. Once the screens change, these steps no longer match, so the scripts have to match what a user now sees.

For the first profile, the name field is up at once. So the setup begins by typing "Tester" and clicking "Create profile". I then add a NotSee on "Profile name" so the script waits until the creation screen is really gone before clicking "Designer Mode". Without that wait, the next click could run against a screen that is about to close.

In the save/load round trip, the saver no longer carries the "Vehicle saver" title, so I wait on "Name your vehicle" disappearing instead. That is the text the test just typed into, so it is a reliable sign that saving finished. The designer menu should stay open after a save, so the following GameMenuDesired and "Designer" steps go away and the script clicks "Load vehicle" directly. The load button is labelled with the selected vehicle, so the click becomes "Load My boat". The menu should also stay open after a load, so "Restart designer" is clicked directly too. The last return to the main menu still starts from GameMenuDesired, because restarting the designer probably closes the menu. The invalid-name test also changes: after the rejected empty name it now checks that "Name your vehicle" is still visible, since the old title no longer exists.

The tree picking helper also needs attention. Pick first tries SelectIfExists on the ITreeSelectorGuiElement. Only if that fails does it use reflection to call GoToRoot and walk Folders. With the reworked selector, I no longer want to depend on that convenience call. It probably stops meaning "select a file in the current view" and may go away from the interface. So I read the tree's Files field, cast each entry to BaseFile, match Name against Label, and call Select with that entry through reflection. This matches how the rest of Pick already works, using GetField and GetMethod on the concrete type. I could add a new public test hook to the selector instead, but that widens the game's interface only for tests, while reflection keeps the test self-contained. Still, I need to confirm that Files, Select and BaseFile.Name really exist under those names, or the reflection fails at runtime, not at compile time.

Edge cases: if a file and a folder share a label, files in the current view now win before the helper goes to the root and searches folders. In these tests "Tester" is a folder and "My boat" is a file, so the order works. If Files is null, the foreach throws, so the selector should probably always set it. The Frames(10) pause in the invalid-name test stays as it is.

The tests should pin down several things. A new user can create a profile without an extra click. Saving leaves the designer menu open. The load button names the chosen vehicle, and loading gives two vehicles with five blocks. Restarting clears back to zero vehicles. An empty name leaves the naming prompt open and writes nothing into the Constructables folder.